A booster bullet given a start delay stays invisible far longer than its delay should cause, because the hidden phase and the destroy timing do not agree. Its flight gets cut short, and with larger delays it may never be seen before it is destroyed and the booster is granted. The hidden period should match the delay the rest of the script assumes.

In Update, BoosterBulletScript increments frameIndex and does nothing while frameIndex < delayFrame*10. It destroys itself and calls AddBoostByNumberEx once frameIndex >= FLY_FRAMES + delayFrame*3. The two phases scale the delay differently, so every unit of delay eats seven extra frames out of the visible flight. For a delay of a few units the hidden phase can probably reach past the destroy point. The destroy condition already treats three frames per delay unit as the schedule, so I'm bringing the show threshold into line with it at delayFrame*3 rather than stretching the destroy side.

The existing test uses DelayFrame = 1. That is too small to tell the multipliers apart reliably, and it asserts hiding through frame 9, which encodes the old *10. I'm raising it to 5, so the bullet should stay at alpha 0 and keep its start position through frame 14, since frameIndex < 15 there. It should then be fully visible by frame 44. Under the old multiplier frame 44 is still inside the hidden window, so the test pins the fix.